The alarm record window has two problems. When the interface runs in a language other than Chinese, the "latest fault time" lookup never matches anything, because saved rows carry fault names in the language they were written in. On a first run where the device's own database folder (for example the servo's subfolder under SQLiteDB) does not exist yet, creating the alarm database fails, because only the top SQLiteDB folder is checked and made. The window should open cleanly on a fresh install and show the latest fault time in any language.

The refresh path queries AlarmRecordTable with the fault name written into the SQL as the Chinese literal '最近一次故障类别'. Elsewhere the names come from MultiLanguage.GetText, and rows are saved under the text of whatever language was active. So in English the filter never matches and the latest time is never found. I'll look the name up with MultiLanguage.GetText("INF_CategoryOfLastAtFault", "最近一次故障类别") and pass it as a parameter, not splice it into the SQL text, because translated text could contain a quote. That means ReadSQLiteDate takes a params SQLiteParameter[] and adds them to the adapter's SelectCommand. Existing two-argument callers keep compiling with an empty array. A known limitation stays: rows saved under another language still won't match.

For the folder, the code checks and creates Application.StartupPath + "\\SQLiteDB". But SaveEleFilePath is probably under a per-device subfolder such as SQLiteDB/SERVO, so CreateSQLiteDB fails when that subfolder is missing. Using Path.GetDirectoryName(SaveEleFilePath) ties the folder to the real file path, whatever the device. The same hard-coded check exists in the electrical-parameter saver, so I'll change that too. It then recreates its database and table when the file is lost during logging.

Tests should start with the servo's folder deleted and open the alarm record window in English. They should confirm that the live grid shows "Encoder fault" for Er.12, that a later Er.13 with a random run time is written to SQLiteDB/SERVO/AlarmRecord.db, and that deleting the electrical database mid-run leads to it being recreated and filled again.